The personal settlement view is out of step with the rest of the battle UI. Other settlement code, such as the evaluate view, now reads the settle entries in `toc_fight_end_settle.info` as the shared settle-info type. It also takes battle state from the world manager. This view still expects the older per-entry type and still asks the old battle object for the rule and the match id. As a result, it no longer lines up with its callers or with the data it receives.

The view should work with the shared settle entries and read the rule, match type, VIP level and score title from the current sources. What players see must not change:
- Team PVP hides the newbie and time items.
- The main role's own entry is found, and the last one wins if it appears more than once.
- The weekly gold cap includes the VIP bonus.
- Matches 4 and 10 show the score panel.

When it opens, the view hides `newbie_title` and `md2_lock` if `Battle.instance.rule` is `RuleModel.TeamPVP`. `UpdateView` takes a list of `toc_fight_end_settle_info` and walks `toc.info` to find the entry whose `role_id` equals `mainRoleData.uid`. If there is more than one match, the last one is kept. Further down, the view builds the reward text in these steps:
- It reads the VIP bonus with `PlayerSystem.vipLevel`.
- It shows the score panel only when `Battle.instance.GetMatchId()` is "match#4" or "match#10".
- It picks the title through `GetConfigByScore`, using `honor_old + honor2add`.

The cause is the type change. The evaluate view already treats each `toc.info` element as `ProtoDefs.SettleInfo`. Because of that, the foreach here can no longer assign into a `toc_fight_end_settle_info` local. The new type identifies the player by `player_id`, not `role_id`. The watch checks elsewhere have also moved onto `WorldManager.singleton`, which is reached through an oddly named global namespace whose meaning is unclear. To stay consistent, this view should read the rule through `GetRuleModel()` and the match through `GetFightType()` from the same place. The VIP level comes from `PlayerSystem.roleData.vip_level`, and the score title lookup is `GetTitleByScore`.

I could put an adapter in front of the view that converts the new entries back into the old type. That would keep two representations of one settle record alive and would still leave the old battle accessors in use. Changing the view directly keeps a single source of truth. The `UpdateView` signature then becomes `List<ProtoDefs.SettleInfo>`, so every caller has to pass that type. I still need to look at the callers and update them.

Several things need care:
- `GetFightType()` must return the same "match#N" string format that `GetMatchId()` did. Otherwise the score panel silently stops appearing for matches 4 and 10. I need to confirm this rather than assume it.
- The `player_id` comparison against `uid` has to use compatible numeric types.
- The last-entry-wins behaviour for duplicates must survive the change.
- `GetTitleByScore` should behave like the old lookup for scores at the edges of the ranges, because `titleCfg.Name` is read without a null check.
- The delta color must stay yellow for zero or positive changes and red for negative ones.
- The weekly coin cap must stay `week_added_coin_max` plus `WeekCoinAdd` from the VIP line.

A test should pin down the visible behaviour:
- Team PVP hides the newbie title and lock.
- With a settle list that contains the main player twice, the second entry is used.
- Fight types "match#4" and "match#10" show the score object and hide the rune object, while other types do not show the score object.
- The gold week text shows the base cap plus the VIP bonus for the role's VIP level.
- The score text shows the old score with a signed, correctly colored delta, and the title comes from the post-match score.